Several mobile forms read values from data rows with casts that do nothing, such as casting a cell to object before calling ToString, casting an already-string variable to string, or casting an integer literal to int before converting it to a byte. The clutter makes long filter-building and field-filling lines hard to read and review. Tidy these expressions so the intent is clear, with no change in behaviour: same text in boxes, same filters, same messages.

The DataRow indexer already returns object, so wrapping row[...] in an explicit object cast before ToString is a no-op. ToString is virtual, so dispatch lands on the cell's actual type either way, and a DBNull cell still yields an empty string. The same holds in the item-matching Select filter, in the keypad handler that fills KeypadEntryBox from the clicked column, and in the code that fills PriceBox, typeCombo and StatusTextBox. It also holds for the per-item tag counting in the counts dictionary. In another form, Convert.ToByte((int)25) binds to the int overload with or without the cast. FilterText is probably declared as string, and I still need to confirm that, so the (string) cast there adds nothing.

I could introduce helper methods or name the decrypted column keys, but that would widen a cleanup into a refactor. I keep to removing the casts and leave every lookup, key and string concatenation order exactly as it is, so the produced filter text is the same character for character. The ResourceDecryptor calls stay untouched.

I leave the behaviour around matches[0] and the short.Parse in the tag counter alone. Any change there would be a behaviour change, not part of this tidy-up. A test should pin down that the Select filter string and the KeypadEntryBox text match what they are today for normal and DBNull cells. It should also check that tag counts per trimmed item code still increment the same way.